Images loaded from embedded resources through GetEmbeddedImage can break after loading, most visibly animated gifs whose frames fail to render or throw, because the source stream is closed too early. Images should stay usable for their whole lifetime, including every frame of a gif.

Today GetEmbeddedImage opens the resource stream in a using block, calls Image.FromStream, and disposes the stream as soon as it returns. The existing doc comment already admits that GDI+ usually needs the source stream kept open for the image's lifetime. For a gif, later frames are read lazily, so touching them after the stream is gone fails. The fix is to drop the using and let the image own the stream. Copying the data into a separate Bitmap would also avoid the problem, but it would lose the gif animation, which is the case that matters.

The null path stays the same: a missing resource still returns a blank 16 by 16 Bitmap. The ImageKey override still comes first. The stream now lives until the image is collected, a cost I accept. The doc comment should say why the stream is left open. A test should load an embedded gif, step through its frames with SelectActiveFrame, and draw each one without an exception.